In the updater self-update routine, the boolean named `lactualizado` reads as "already updated", but it actually means the opposite: that the updater executable on disk is stale or missing and must be fetched from the server. Rename it so the check that downloads the new updater reads correctly and is not misread during maintenance. Behaviour must stay exactly the same.

Right now the routine compares the local MelnoliaLabUpdater.exe version and last write time against the server through `VerificaFicheiro`. It sets `lactualizado` to true when the server answers "Update". When the local file is absent, it calls the service with `DateTime.MinValue` and an empty version and sets the flag to true. Later, `if (lactualizado)` decides whether to call `ActualizaPrograma` and pull the bytes. So the flag means "needs updating", and the current name suggests the reverse. Anyone editing this could easily invert the condition by mistake.

I'm renaming it to `precisaActualizar`. That keeps the Portuguese naming used elsewhere in the routine and says what the flag means. I'm keeping the logic as it is: the same initial false, the same two assignments, the same guard. Inverting the flag's meaning would touch more lines and risk a behaviour change for no gain. The variable is local, so probably nothing outside this method refers to it, but I'll do a quick search for stray uses. No new test is needed beyond confirming the build and that the update path still triggers when the server replies "Update" or the file is missing.